The attribute value helpers still name their data type enum after the old product, Intrasis, and look for it under Db.Common. The enum is declared in Zentafen.Core instead, so these references probably do not resolve and the helpers do not build. The data type enum should carry the Zentafen product name and be reachable from Db.Common, and these helpers should use it. Reading typed values, reading multiple values and checking input text against a data type must behave exactly as they do now, with the same exceptions and messages.

This file holds the extension methods that turn an attribute's stored strings into typed values. GetValues<T> accepts only Decimal, Integer and EnumMultiple and throws "DataType does not allow multiple values." for any other type. GetValue<T> handles Binary and Text first, since they read their own lists, and then switches on Bool, Date, Decimal, Integer/Enum and Link/EnumMultiple/File. IsValidValueType maps each kind to a check: Link, EnumMultiple and Text always pass, Binary and Enum never do, and the rest call the matching TryStringTo helper or UtilFunctions.IsPathValid. Every one of these reads Db.Common.IntrasisDataType, and GetValues<T> and GetValue<T> also read AttributeDef.IntrasisDataType.

The cause of the problem is a naming and placement mismatch. The enum is declared as IntrasisDataType in the Zentafen.Core namespace, but this file asks for it under Db.Common. Its declared members shown run NotSet, BLOB, ..., Password, String, Text, Path, while the code here switches on names such as Decimal, Integer, Bool, Binary, Enum, EnumMultiple, Link and File. I am renaming the enum to ZentafenDataType, moving it into Zentafen.Db.Common and appending the member names the callers use, so every call site resolves against one type. IntrasisUserType gets the same treatment in the same file and becomes ZentafenUserType.

I am keeping the qualified Db.Common. prefix in this file instead of adding a using directive. That keeps the edit a pure rename and leaves no doubt about which enum is meant, since the other attribute extensions use the bare name. I am also not remapping the callers onto the existing stored names, for example Binary onto BLOB. That would change which cases match and could alter behaviour. Appending the missing names at the end of the enum keeps the numeric values of the stored kinds the same, which matters if those values are persisted.

The edge cases are about keeping the branching identical. Bool and Date accept only nullable forms of T, and Decimal and Integer accept only those or string, so asking for int still throws "DataType mismatch." Enum is still read like an Integer. Binary and Text still skip the empty-string check. Bool still passes validation for any text, because TryStringToBool accepts anything. Binary and BLOB are now separate members. This file checks Binary, while the other extensions reject BLOB, so a stored BLOB kind probably lands in the default branch here. That is existing behaviour, and I am not changing it in this step.

Other code has to follow. The AttributeDef class needs its property renamed to ZentafenDataType, which still needs a look. Any file that imports Zentafen.Core for the enum needs to point at Zentafen.Db.Common. The Attribute entity's HasValue switch and its comment change with it. A project-wide search for "Intrasis" should turn up the remaining references, including any code that uses the user type enum.

The tests should pin down that behaviour is unchanged after the rename:
- GetValues<T> throws for a Bool or Text attribute, returns strings for EnumMultiple, and throws "DataType mismatch." when a non-string T is asked for EnumMultiple.
- GetValue<int> on an Integer attribute throws, while GetValue<int?> parses.
- IsValidValueType returns false for Binary and Enum, true for Text and Link, and delegates for Integer, Decimal, Date and File.
- The numeric values of the original stored members, such as NotSet being 0, stay the same.